The audio service quietly builds its clip table by loading one clip per sound name from Resources whenever nothing is assigned in the inspector. It should instead be created from a configured prefab whose clips and mixers are set up explicitly, so audio setup lives in one place and a missing setup shows up instead of being patched over.

Today `AudioService.Awake` calls the base `Awake`, creates the `audios` list, and then checks `audioClips`. If that array is null or empty, it walks every value of the `Sound` enum, loads a clip from Resources under the "Audio/" prefix plus the enum name, and builds an `AudioClipData` for each. So a bare component with nothing wired still gets clips by naming convention. Any sound whose file is missing simply ends up with a null `audioClip`. I want the service to come from a prefab that carries its `audioClips` and `audioMixers`, so I'm dropping that fallback and the `AUDIO_CLIPS_PATH` constant rather than keeping both paths.

Startup in `Program` now instantiates the "AudioService" prefab from Resources and names the instance "AudioService". That prefab needs its clips assigned, and the clip files probably have to move or be referenced from it. I still need to check that nothing else adds the component bare, and whether the `System.Linq` using is now unused. A test should confirm that the startup instance has a non-empty `audioClips` array and resolves each `Sound` to a non-null clip.